The key-map loading code picks the HID code for each key's label from whichever layer is currently selected, yet the local variable holding it is called `just_code`, a name that says nothing about where the value comes from. Across the project, other locals have the same kind of vague or misleading names, such as `code2`, `pageIndex` for a key index, `p`, `myPen` and `err` for a device mode. The names should describe what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the loop that fills `KeyMapInfos[i]`, a switch on `LoadedKeyMapInfos[i].SelectedLayer` picks `usage_id_1` through `usage_id_4` for layers 0 to 3. It casts that value to a byte and stores it in `just_code`. That byte then goes to `KeymapFunc.TryGetLabelFromHidCode`, and the label it returns becomes `draw_text`. The name `just_code` hides the fact that the value depends on the selected layer, and the Japanese comments already say it is that layer's key code. I am renaming it to `layer_code` so the name matches what the switch produces. I am only renaming, not restructuring. Folding the switch into an indexed lookup would be tidier, but it would change logic I don't mean to touch here.

This is a pure rename. The cast, the case order and the fall-through behaviour stay exactly as they are. If `SelectedLayer` is outside 0 to 3, no case matches and the variable keeps its initial 0, which is then passed to the label lookup. That behaviour is unchanged. The init-check block that zeroes `y_width` sits between the switch and the lookup and does not touch this variable.

The same cleanup belongs in the other files. There, `code2` becomes `code` in token parsing. `pageIndex`/`pageInfo` become `keyIndex`/`keyInfo` in the chart paint loop, since they iterate keys up to `Keymap.left_key_num`. `p` and `myPen` become `brush` and `pen`, and `err` becomes `device_mode`, because `ExistUSBDevice` returns a mode and not only an error. I need to confirm each rename covers every use in its scope and does not collide with an existing local. No new test is needed beyond confirming the build passes. Loaded keys should still show the same labels for each selected layer.